The gRPC service methods for the rule-based system (running and stopping flowcharts, resetting, inserting and deleting assertions) store each call's outcome in a local variable named `num`. The name says nothing about what the value is, so a reader has to look at the reply field to see that it is the operation's result code. I want these locals renamed so they read as what they hold, matching the reply property they fill. This matters because the service layer is being tidied so that its variable names line up with the reply fields. No behaviour should change.

Each override in `RuleBasedSystemService` follows the same shape. It calls a static method on `SVRuleBasedSystem`, such as `RunFlowchart`, `RunAllFlowcharts`, `StopFlowchart`, `StopAllFlowcharts`, `ResetAssertionList`, `InsertNewAssertions`, `DeleteAssertions` or `DeleteAssertionsContaining`. It puts the returned int into a local `num` and returns `Task.FromResult` of a reply object whose `Result` property is set to that local. The logic is fine. The problem is only that `num` is a throwaway name that tells the reader nothing.

The natural name is `result`, because every reply assigns it to `Result`. The security service is being cleaned up in the same spirit: its `flag` locals become `hasAdded`, `hasRemoved` and `hasChanged`, after `HasAdded`, `HasRemoved` and `HasChanged` on the replies. Using the reply property's name, in camel case, keeps the two services consistent.

I could inline the call straight into the object initializer and drop the local. I'm choosing not to. A named local makes it easy to set a breakpoint on the returned code, and it keeps the change to a rename with the structure left alone. The odd indentation and the trailing whitespace after each closing initializer are left as they are. Reformatting them would only add noise to a change that should be easy to review.

Nothing here changes behaviour, so there are no edge cases in the usual sense. The arguments passed, such as `request.FlowchartName`, `request.RuleSetName`, `request.Assertions.ToList()` and `request.Filter`, stay exactly as they are. So do the reply types and the int type. The thing to check is that every `num` in each method is replaced. There are two uses per method: the declaration and the assignment to `Result`. There are eight methods in this stretch. Other overrides elsewhere in the class may use the same pattern and probably deserve the same treatment, so I'll look through the rest of the file. `result` must not clash with any existing name in these methods, and from their bodies it doesn't.

For tests, existing tests of these gRPC methods, if any, should pass unchanged. If I add one, it should pin that each reply's `Result` equals whatever the matching `SVRuleBasedSystem` call returned, including a non-zero or error code. That would catch a rename that accidentally wired the wrong value through. Since these are static calls, such a test probably needs a real rule set or some seam for faking the calls. Short of that, a clean build is the main check.